When a MODIFY on "hp" comes out positive, the callout is shown as a heal, but the heal's descriptive text is still built as if the effect were a plain MODIFY. The text should match the heal the player sees, so callouts read consistently.

A MODIFY on "hp" is re-typed locally by sign: positive becomes HEAL, and zero or negative becomes AILMENT. Only the local propertyType changes; outputInfo.Data.PropertyType stays MODIFY. In the HEAL case, healInfo gets InfoTypes.HEAL, yet its CalloutText comes from GetCalloutText(outputInfo). As the current comment says, GetCalloutText reads Data.PropertyType, so the heal entry's text is probably worded for MODIFY rather than HEAL.

I won't overwrite Data.PropertyType to fix this, because the dodge branch still reads the original value. Instead I'll pass the re-typed propertyType into GetCalloutText from the HEAL case. GetCalloutText needs a parameter for that, and its other callers need checking so their behaviour stays the same. The AILMENT case should also use the re-typed value, which I still need to check, and I'll update the comment to say so. A test should cover a positive "hp" MODIFY, whose heal text should be HEAL wording, and a zero value, which should take the AILMENT path. A MODIFY on any other TID should keep its existing text.